The persistence serializer's handling of field 20, the upgrade type, names `UpgradeType.NONE`, `BUILD` and `BUILDALLOW`. These names do not match the members the `com.torvinex.panda.proto.UpgradeType` enum actually declares (`Level`, `Variant`, `SwitchMode`), so the serializer cannot compile against it. The serializer should use the enum's real members. Saved data must stay compatible: wire values 1, 2 and 3 keep their meanings, and the first value is still treated as the default and left unwritten.

Today the writer for field 20 skips the field when the value equals `NONE`. Otherwise it writes a header and maps `NONE`, `BUILD` and `BUILDALLOW` to wire values 1, 2 and 3. Any other value falls to a default branch. The reader maps 1, 2 and 3 back to those same three names and calls `ThrowEnumException` for anything else. The enum defines `Level`, `Variant` and `SwitchMode`, so none of these references resolve. Other serializer classes have the same mismatch under different names (`BUILDING_UPGRADE`, `Upgrade`, `CanvasSize`), which suggests the whole family of serializers is being aligned to the one enum.

I could try the alias approach the project uses for other enums, where static extension members give old names to existing members, as `AuditChangeTypeAliases` does for `AuditChangeType`. That does not work here. Extension properties are not constants, and switch case labels need constants, so the switch statements would still fail. Renaming the references directly is simpler, and it keeps every wire number and every branch exactly as it is. Only the member on each side of the mapping changes: `Level` for 1, `Variant` for 2, `SwitchMode` for 3. The default check moves to `Level`, which matches what the sibling serializers now do. The comment above the check still says `NONE`, so it probably needs rewording to match.

The key edge case is the default. `Level` is never written, so a saved `Level` and a missing field must read back the same way. That holds only if a freshly constructed object starts at `Level`, and I should confirm that. A test should round-trip all three values. It should check that `Level` produces no field 20, that `Variant` and `SwitchMode` write 2 and 3, that wire values 1 to 3 decode to `Level`, `Variant` and `SwitchMode`, and that an unknown wire value still throws.